The ribbon's "more" menu on a record lists every visible menu item, including ones the user's role has no special permission to run. Users then see, and can tap, actions they are not allowed to run. The menu should offer only the items the role permits, and those items should still run.

Today the runtime's ShowMenu(DataItem, string) filters MenuItems by IsVisible and by name prefix only, then builds ActionItems synchronously. Nothing in it asks Service.HasSpecialPermissionDataItemAsync, so a role lacking, say, the "Call" special permission still sees it. The fix is to await that check per item and keep only the granted ones. Because the method is an event-style entry point, I make it async void and wrap the body in try/catch that calls ShowException, so a failing permission lookup surfaces instead of vanishing.

To test this, the test user experience's ShowMenu is a no-op today; I need it to record each menu it receives in a Menus list. The test then adds "Export" and "Call" items, grants only Export to the user role, triggers the "more" button, and waits until one menu appears. It asserts that the menu holds only Export, then runs that entry and waits for the record to enter editing.